The SortMark parameter collection still calls localisation through the old `Ac.Mui` namespace. The rest of the add-in is moving to the `Tallenex` libraries, and this stale reference keeps the code tied to the old assemblies. It may stop compiling once those are gone. The parameter prefixes for Instance, Type, Family, Host and Space should keep resolving to the same texts after the move.

In `CollectParameters`, the five labels Instance, Type, Family, Host and Space are read through `Ac.Mui.Localization.GetString`, each with a key and an English fallback. The project is switching to `Tallenex.Mui` and `Tallenex.Gui.Forms`, and neighbouring SortMark and Modify2 code is being moved the same way. This file therefore needs the same treatment, or it keeps a dependency on the old `Ac` namespace.

The smallest fix is to replace the fully qualified prefix with `Tallenex.Mui.Localization.GetString` and keep each key and fallback as it is. I could add a `using Tallenex.Mui` and shorten the calls, but the other files in the SortMark area use the fully qualified form, and I'll stay consistent with them. I still need to check that `Tallenex.Mui.Localization` has a two-argument `GetString` overload taking a key and a default. The new code shown only calls it with one argument. Then I'll search the whole project for any remaining `Ac.` references. A test should confirm that each prefix returns the resource text, or the given fallback when the key is missing.